Reading a file whose table rows don't line up with the header text above them can fail with an index-out-of-range error. A row with more values than its header has columns is an example. Such rows should still load, labelled "…, value j" when the counts differ, instead of aborting the load.

The loop builds each field label with nested IIf calls. IIf is an ordinary function, so every argument is evaluated before the condition is looked at. Header(j).Trim is computed even when Header.Length differs from Line.Length, and it throws once j reaches past the header's end. Header(0).Split is also computed for every row, not only "No. *" or "EOM*" rows, so an empty Header would probably throw as well. The fix is to use the If operator. It short-circuits, so only the chosen branch runs, and it gives a typed String instead of Object. I could rewrite the label as explicit If/Else blocks, but the ternary keeps the one-line structure and behaves the same.

A test should load a file where a row has more values than its header and check the "value j" labels. Probably it should also cover a row with no preceding header. The version tests share global project state, so OpenSample has to reset FileName, Project and NumProjects before each open. The OtherProjectFiles assertion should also stop depending on the first entry.